When a signed-in user counts kicks before any pregnancy exists and then adds one, only the session just saved is linked to the new pregnancy. Any earlier sessions counted on the phone without a pregnancy stay unlinked and never show up under it. Adding a pregnancy from the pregnancies list does not link them either. Every session still lacking a pregnancy should be linked to the pregnancy the user adds, so the user's kick history is not lost.

Today the kick session flow opens EditPregnancyPage with just the current `_kickSession` when the user is logged in and the session has no `PregnancyId`. When the user returns, it shows results whether or not a pregnancy was added. The Add command on the pregnancies page passes empty parameters. So the only session that can be linked is the one handed over. Older orphaned entries in `Settings.KickData.RecentKickSessions` are left alone. Nothing tells the edit page to sweep them up, and nothing tells it what to do once it succeeds.

I want the edit page to be told that it is adding orphaned sessions, and to be given a success action to run. From the kick flow that flag is always true and the action is ShowResults. OnNavigatedTo then only covers the case where the user backs out without adding a pregnancy. From the pregnancies list the flag is true only if some recent session has a null `PregnancyId`, and success navigates back. I will pass a callback rather than have the edit page guess its caller, because the two entry points finish differently. The flag's spelling, `IsAddingOrpahnedSessions`, is odd, but callers have to use that name. The edit page itself still needs a look to make sure it actually links every null-pregnancy session and maps each baby index to the new baby ids.

The twins test should seed an earlier session from the day before. It has two BabyKicks at indices 0 and 1 and no pregnancy. The test then waits until two sessions sit on the server under the new pregnancy. For the freshly counted session, picked out by excluding the earlier id, its BabyKicks should carry the babies' ids in index order. The existing alarm assertions stay unchanged.